When coordinates are exported to CSV in UTM mode, the X and Y values always use the current culture, even when invariant number formatting is requested. On machines with comma decimal separators this gives locale-dependent numbers that can clash with the delimiter. UTM output should honour the invariant-number setting.

In the UTM branch of the CSV export, each point is interpolated straight into a string as point.X, the delimiter, then point.Y. That interpolation always formats with the current culture. The comment there even admits that only the delimiter matters and that the invariant-number option is ignored. So useCultureInvariantNumbers has no effect in this mode. Under a culture such as German, a value like 1234.5 comes out with a comma, which breaks parsing and can collide with a comma delimiter.

I'll choose InvariantCulture or CurrentCulture based on useCultureInvariantNumbers and format through string.Format with that provider. I'm keeping the default-culture path as it is so existing output doesn't change when the flag is off. The header argument still does nothing here, and I'll update the comment to say so. A test should set a comma-decimal current culture, export UTM points with the flag on, and expect period decimals. With the flag off, the output should still follow the current culture.